The names of the CurveSetComponent members are inconsistent. Some end in "Curve" or "Line". Some say Leading or Trailing where the tags say Back or Ahead. Tag accessors such as BackTransition and AheadTransition should map to components with matching names, so the component enum reads the same way as the tag API.

In this file, the BackTransition and AheadTransition tag accessors lazily initialize their static fields through GeometryTag.InitializeTag. They pass CurveSetComponent.BackTransitionCurve and CurveSetComponent.AheadTransitionCurve. The tag names and the component names differ only by a "Curve" suffix, and that kind of drift is spread across the enum. One sibling file uses Leading/TrailingTaper for BackTaper and AheadTaper. Another uses BackTransitionTangent where the enum now needs to say TangentLine. I am renaming the enum members and updating every InitializeTag call site rather than adding aliases, so that there is one spelling per component.

In this file I only swap the argument to the renamed member. The lazy-init pattern and the TAG_ constants stay as they are. The other tag classes with BackTransition accessors need the same update. The Leading/TrailingTransition references in the taper file probably need a look too. Any serialized or persisted use of component names should be checked. A test should assert that each tag resolves to the expected component.